The sync dialog ignores the standard-folder checkboxes. Whichever of Desktop, Documents, Pictures or Downloads the user ticks, only the folders added through Add Folder get synced, yet a success message still appears. Sync should include exactly the standard folders that are checked when the user confirms, together with the custom folders. The page's code-behind also carries an upload click handler that probably duplicates one the page already has. That copy should go, so the page has a single upload path and the project builds cleanly.

Right now the confirm branch of the sync dialog calls `_syncService.SyncFoldersAsync(null, customFolders)`. The first argument, which should carry the standard folders, is always null, so the four checkboxes `cbDesktop`, `cbDocuments`, `cbPictures` and `cbDownloads` have no effect. The custom list is wired correctly, and the comment notes it is the same list the Add Folder handler fills, so that half works. The bug is simply that nobody reads the checkbox state.

The smallest fix is to build the first argument from the checkboxes at the call site. I'll put the four boxes in an array, keep those whose `IsChecked == true` (it's a nullable bool, so the explicit comparison is needed), and pass each one's `Content` cast to string. I could add a mapping from each checkbox to a known folder, such as a special-folder enum or a path. But the service signature already takes a sequence and the labels are the natural keys, so passing the labels avoids a second place that has to stay in step with the UI. I still need to check that `SyncFoldersAsync` actually expects names like "Desktop" and not full paths, and that it accepts any `IEnumerable<string>`.

There are a few edge cases. If no box is checked, the service now gets an empty sequence instead of null. Its null handling probably covered the old call, so I need to confirm an empty sequence is also a no-op for the standard part. The `(string)` cast assumes each checkbox's `Content` is a plain string in the markup. If one is ever given a `TextBlock` or other content, the cast will throw. The query is also lazy, so `IsChecked` is read whenever the service enumerates it. If the service enumerates after switching off the UI thread, reading the checkboxes there would be a problem, so I need to look at where it first iterates. `Where` and `Select` also need `System.Linq` in scope in this file.

Separately, this code-behind defines `UploadButton_Click`, which picks a file, shows `UploadProgressPanel`, creates `_uploadCts`, calls `_apiService.UploadFileAsync` with a fixed "auto" mode, and reloads files and storage usage on success. The page's main class file appears to hold its own upload handler and the same `_uploadCts` field. Two definitions of one handler in a partial class won't compile, so this copy should be deleted rather than merged. The XAML `Click` binding will then resolve to the remaining handler. I need to confirm that handler still exists in the other part of the class and covers the same success reload and cancel behaviour. The other files are also trimming duplicated handlers and stale usings, which fits this reading.

After deleting the upload handler, the update-button handler becomes the last member, so its closing braces have to stay balanced with the class and namespace. Nothing else in this file depends on the removed method.

A test should check that confirming with, say, Desktop and Pictures checked calls the service with exactly those two labels plus the custom list. It should also check that confirming with nothing checked passes an empty standard set while still passing the custom folders. Finally, the build should succeed with a single upload handler bound to the upload button.